Several test classes each parse the coordinates the player prints in its "objects" output in their own way. BuildingActionTests calls double.Parse with the invariant culture inline, and elsewhere it defines a local Num helper. BuildTests has its own Num as well, and ContinueTests does the parsing inline when it ranks cells. The copies are easy to get wrong, for example by leaving out the culture on a machine with a comma decimal separator. They also add noise to tests that are already long. The test suite should parse a printed coordinate one way, in one shared place, and every test should use it.

Right now the camp test in BuildingActionTests parses x and y by calling double.Parse with CultureInfo.InvariantCulture, written out in full. The healer test declares a local function, Num, that does the same thing. BuildTests declares an identical Num of its own for the FromCamp distance. In ContinueTests, NearestCellShowing inlines the same call inside its OrderBy. That makes four copies of one rule: the player prints positions with a dot as the decimal separator, so they have to be read with the invariant culture. If any copy drops the culture, parsing breaks on a machine with a different locale. It is better for the rule to live in one place.

ContinueTests already holds the shared helpers that the other test classes call, such as Creatures, Choose, PassTurn and NearestCellShowing. I'm adding an internal static Number(string) there, with a short doc comment saying it parses a number as the player prints it. I'm putting it in that class, not in a new utility class, because that is where the cross-test helpers already live and both other classes already reference ContinueTests. NearestCellShowing calls Number directly. BuildTests and BuildingActionTests drop their local Num functions and their inline parses and call ContinueTests.Number instead. In the healer test, the values it parses include the split "x y" cell strings as well as the regex groups, so the helper has to accept any printed coordinate, not only a Match group.

The behaviour stays exactly the same: the invariant-culture parse and the same inputs, including negative values, which the regexes already allow with -?. Nothing needs a new test of its own. The existing building tests, the collector-reach test and the cell search are what check the refactor, and they should pass unchanged. Later I should look for any other test class that still parses coordinates inline.